The SOAP client class for the smart authentication device service carries a private static delegate field and a private certificate validation method whose names are unclear and say nothing about what they do. Anyone reading or maintaining the constructor has to trace the code to learn that these handle the device's server certificate. I want both members to have plain, descriptive names that follow the usual conventions for static fields and methods. Runtime behaviour must stay exactly the same.

Today the SmartAuthDeviceService constructor sets Url and reads the current ServicePointManager.ServerCertificateValidationCallback. If the static delegate field is still null, it creates a RemoteCertificateValidationCallback around a private static method. It then installs the result of Delegate.Combine of the previous callback and that delegate, and sets SecurityProtocol to Tls, Tls11 and Tls12. The field is named _AA_EXECNET_BND__override_delegate and the method _AA_EXECNET_BND__accept. The prefix means nothing to a reader, so the constructor's intent is hard to follow.

I'll rename the field to s_acceptDeviceCertificate, using the s_ convention for private statics, and the method to AcceptDeviceCertificate. These names describe what they handle: the certificate the device presents. The code around them also invites restructuring, such as moving the lazy delegate setup into a static constructor or changing how the callback is combined on each construction. I'm not doing that here. This is a pure rename, so the null check, the Combine call, the SecurityProtocol assignment and the method's signature and body all stay as they are. Any behavioural change to the callback handling should get its own separate look.

Both members are private, so every reference probably sits in this class. That covers the null check, the delegate construction, the Combine argument and the method declaration, and I'll update each one. It is still worth a quick search for reflection or string-based lookups of the old names elsewhere in the project. The compiler is the main guard here. A test can pin down that constructing the service still leaves a non-null ServerCertificateValidationCallback and the same SecurityProtocol flags as before.